The loadout drop-in code reads `m_lastEquippedGearPerSlot` through index expressions cluttered with casts that add nothing. This makes it harder to check which entry each slot reads. I want those reads to show plainly which entry they use, with behaviour unchanged.

In the before-drop snapshot, the index `i == 3 ? 10 : i + 1` is already an integer expression, so wrapping it in `(int)` does nothing. At capture time, the last-resort fallback casts `GearSlots[i]` to `byte` and then to `int` before indexing. The comment in the before-drop snapshot says the fallback indexes by the slot's enum value, and a single `(int)` states exactly that. The intermediate `byte` hop only adds noise, and in principle it could truncate a value above 255. The slot enum values are probably small, so dropping it should change no index, but I still need to check the enum's values and underlying type before relying on that.

I am keeping the mapping itself as it is: slots 0 to 2 read entries 1 to 3, the melee slot reads entry 10, and the capture fallback uses the enum value. I am not merging the two lookups either, since the comment states on purpose that they differ. The try/catch blocks and warning logs stay as they are. A test should confirm that each slot still reads the same entry as before. That means index 10 for slot 3 in the snapshot, and the enum-value index in the capture fallback.